Our managed declaration of IEnumFORMATETC is not usable against real COM enumerators, such as those handed back by data objects during drag-and-drop or clipboard work. Calls land on the wrong methods, and fetched formats never come back to the caller. The interface needs to match the native definition so that enumerating available formats works.

The interface is declared with InterfaceIsIUnknown, so the runtime builds the vtable strictly from declaration order after IUnknown. Right now the order is Clone, Next, Reset, Skip. The native IEnumFORMATETC order is Next, Skip, Reset, Clone. A call to Next from managed code therefore lands in the native Skip slot, and Skip and Clone are also mismatched. Only Reset happens to stay in its correct third position. The second problem is that Next takes a single FORMATETC marked Out. FORMATETC is a struct, so a by-value Out parameter never copies results back, and the native side expects a pointer to an array of celt elements anyway.

I'm reordering the members to the native order rather than adding DispId or other attributes, because for IUnknown-based interfaces only order matters. I'm also changing rgelt to an LPArray of FORMATETC so callers pass a buffer sized to celt. Every call site of Next probably needs updating to allocate that array, and any managed implementers of this interface need a look. A test should enumerate a real data object and check that the returned count and formats come back populated.